The game scene assembled in code has no visual feedback. The runner plays no animation clips, no city scrolls behind the run, and pickups sit still. A hit, a double jump or a broken obstacle gives no flash or particles. Power-ups put nothing on the character, rooftop billboards are missing, and the HUD has only three life sprites although an extra life takes the player to four. The effect and animation scripts therefore never run in tests or in the console harness. The built scene should carry them so they can be checked.

The scene builder already wires gameplay: platforms with street and building spots, obstacles that collide with and evade the boots, pickups that destroy themselves on the player's trigger, and a player whose `PlayerMesh` holds four hidden character bodies. `transformsToIgnore` is an empty array. Nothing presentational is attached, so `HealthFX`, the `PowerUpFX` family, `PlayerAnimation`, `Background`/`MaterialOffset`, `ObstacleFX`, `BatteryFX` and the outdoor billboard scripts never run. The HUD's `health` array is built from `Enumerable.Range(1, 3)`, so the fourth life from an extra-life equip has no sprite.

I want a few small helpers, because the same patterns repeat. `Particles` builds a prefab with a non-looping `ParticleSystem` (0.2 s duration, a given lifetime) and `CFX_AutoDestructShuriken`. Every burst then cleans up after itself, and a test can wait for the "(Clone)" to appear and vanish. `Flash` gives a hidden `PingPongColor`. `BoneMesh` puts an `AttachOnBone` with `deactivateOnStart` on a mesh so a power-up's look stays hidden until its effect shows it. `Spinning` adds a `BecameVisible` and a `Spin` to every pickup, and it returns the `BecameVisible` so the battery's spark can reuse it. Because `Pickup` calls `Spinning`, the battery's `GetComponent<BecameVisible>()` afterwards finds it. I considered real prefab assets instead, but everything else here is built in code, and tests would then depend on assets.

For animation, each character body gets its own `Animation` and `PlayerAnimation`. The clips are empty `AnimationClip`s with a name and length registered through `AddClip`. They carry no curves, but `IsPlaying` with those names is enough to follow run, upwards, downwards and landing. The hit flash is wired both ways: `health.fx` points at a `HealthFX` that starts disabled and turns on only when a hit happens. The invincibility, dash, headphone and boots effects also start disabled. The headphone and boot meshes need `ReattachObject` on their holders so they return home when the holder is switched off. They also have to be in `transformsToIgnore`, or switching characters would toggle them against their effect's wishes. That list can only be filled after the meshes exist, so I move its assignment below their creation instead of setting it inside the `PlayerMesh` initialiser.

For the world, each platform gets a billboard with two materials and `SetOutdoorTexture`, and a single `OutdoorManager` loads `Outdoor/Poster1..3` from Resources. Whether those textures exist still needs a look. A missing one would give a null entry. A skyline with a `MaterialOffset` and a `Background` tied to the camera scrolls with the run. The HUD gets five life sprites so four or more lives can show. Whether the unused fifth one stays out of sight depends on `UIHUDManager` and is worth checking.

Edge cases: the `Flash` colour name is an empty string, and I need to confirm `PingPongColor` treats that as the main colour. The particle prefabs are never active in the scene themselves; only their instances are. The battery's own `ParticleSystem` has `playOnAwake` off so the spark comes only from `PlayParticlesOnVisible`, after its 0.2 s delay.

Tests should pin down several things. During a run the "run" clip plays, then "upwards" after a jump, then "downwards", then "run" again, and the skyline offset moves. A cone hit enables `HealthFX`, spawns `HitParticles(Clone)` and leaves two lives, and both go away within a few seconds. The headphone mesh ends up under "Head" and the left boot under "Feet". Double-jump, broken-obstacle and box particles appear. The comet shows during the dash and the trail shows after it. After an extra life, "Life4" shows `hud_lifeOn`. The console harness can also report the current clip, the background offset and the live effects.